The two callbacks the managed side offers to the RT-library, show user notification and get system information manager value, are not yet fully wired up. Each wrapper builds a proxy delegate, but nothing hands that proxy to the RT-library or takes it back. Nothing carries the native data into the user's delegate or returns the delegate's answer to the RT-library: the notification result and the looked-up value. There is also no single call that drops both callbacks at once, for example at shutdown. Managed code needs to be able to answer these RT-library requests end to end and detach cleanly.

Right now the notification callback wrapper and the system information manager wrapper each override CreateProxy and return a Proxy around this.proxy. The surrounding comments say the base class keeps that proxy alive while it is registered. The wrappers do not override the base's RegisterProxyCallback and UnregisterProxyCallback hooks, so the native function pointer in _ipProxy never reaches SiCRTUserInterfaceManager. They also lack the per-call marshaling between the native struct and the managed Consts type. On the manager side, UnregisterDelegate only drops the callback whose delegate type matches the argument it is given. Nothing releases both.

I follow the pattern the message handlers in the other files use. RegisterProxyCallback returns the bool from the RT-library's register function, marked MarshalAs U1 so it crosses as a one-byte bool. UnregisterProxyCallback passes the same _ipProxy back. For notifications that means RegisterShowUserNotificationCallback and UnregisterShowUserNotificationCallback. For the value lookup it means RegisterGetSystemInformationManagerValueCallback and UnregisterGetSystemInformationManagerValueCallback. The per-wrapper proxy marshals the native pointer with marshal_context.marshal_as and invokes _delegate cast to the wrapper's Delegate type.

These callbacks differ from the message handlers because they are request and reply. The RT-library expects an answer written into the struct it passed. For the notification, the proxy copies data.m_eResult back into rData->m_eResult as an int. For the system information value, the proxy allocates the returned m_sValue with marshal_context.alloc_string and stores it in rData->m_sValue. Ownership of that string passes to the native side, which frees it. I don't use a scoped marshal_context here, unlike in the Post methods, because a context would release the string when it is disposed, while the RT-library is still reading it. I should confirm that alloc_string's allocator matches the one the RT-library frees with.

Next, I add UnregisterDelegates on the manager. It calls Unregister on m_showUserNotificationCallback and on m_getSystemInformationManagerValueCallback. I still need to check that the base Unregister is harmless when a callback was never registered, since this method calls it unconditionally. Tests should check several things. Registration forwards the same _ipProxy to both the register and unregister calls. The result a delegate sets on a notification reaches the native m_eResult. The string a delegate sets reaches the native m_sValue. Calling UnregisterDelegates twice, or with nothing registered, does not throw.